Across the ME.Ut utility library, many methods put a computed value into a local variable and then return that variable on the next line. This adds noise without making the code clearer. The wanted outcome is for these methods to return the expression directly, with no change in what any method returns or does.

In this file three methods follow the pattern. The method that strips parameters and then calls File.MergeURL stores the merged URL in strOutURL before returning it. The domain-prefix helper computes strURL.Substring(0,iIndex) into strResult. The ASCII-conversion helper builds new string(arrChars) into strResult. None of these locals is read again, logged or changed, so returning the expression directly gives the same evaluation order and the same value. The same cleanup also applies in the other ME.Ut files, so the library ends up consistent.

I am keeping the setup lines as locals, such as strDomain and iIndex, and the arrChars buffer that GetChars fills. Except iIndex, those values are either used more than once or changed in place, so inlining them would make the code harder to read. This is behaviour-neutral, so no new test is needed. The existing URL and encoding tests should still pass, and a quick check that the merged URL, the domain prefix and the converted string are unchanged is enough.